Loading a mission throws a null reference when GameManager.Instance.levelStates is not set, for example when the mission is started without going through the usual level selection. In that case the mission should still load and behave as a normal mission: loading anim finished and hero hidden.

In MissionBaseLoader, two places read GameManager.Instance.levelStates.LevelType directly. After enemies load, one checks that the type is not BASE_BUILDER_PLAY_TEST before calling OnSceneLoadDidFinishedTemp("Mission") on the SceneLoadingAnim. During hero setup, the other uses the same check to decide whether to hide characterObj. If levelStates is null, both throw, and loading stops partway. Probably levelStates is only filled in on some entry paths.

I'll guard each comparison with a null check and treat a missing levelStates as "not a play test". That keeps the default mission behaviour and needs nothing from other code. Changing how levelStates is created would touch other files and might change play-test detection. Both call sites need the guard, or the second would still throw. A test should load a mission with levelStates null and confirm the loading panel finishes and the hero starts hidden. With BASE_BUILDER_PLAY_TEST, behaviour should be unchanged.